In the skill tree, a class level has only a single option, but gamepad navigation still tries to highlight and unhighlight the second and third options there. That misplaces the selector or hits options that don't exist on class levels. Navigating class levels with a gamepad should only ever touch the one real option.

In SkillTreeLevelContainer, the gamepad enter and exit handlers switch on an option index. Case 1 drives option2Element and case 2 drives option3Element. In the enter path they also call skillTree.SetSelectorPosition with moveScroll, and in the exit path they call PointerExitGamePad. For a class level, the isClassLevel flag marks that only the first option is meaningful. Nothing stops the index from reaching 1 or 2, though, so the selector jumps to, or tries to unhighlight, elements that are probably hidden or unset there. If those references are null, this can throw.

The smallest fix is to break out of cases 1 and 2 early when isClassLevel is true, in both the enter and exit handlers, and leave case 0 unchanged. Clamping the index in the caller would also work. I don't know every caller, though, so I'm guarding where the elements are touched. A test should check that on a class level, indices 1 and 2 leave the selector position unchanged and call nothing on option2Element or option3Element, and that non-class levels behave as before.